Each test should start from settings as they are when the program first runs, with nothing saved yet. Today the test base only resets the settings, which may not remove a previously saved user file. Then tests such as "settings saved on exit are there at the next start" or "the dialogs remember the file" could pass or fail depending on earlier runs.

At present the FormTest constructor calls QRMemoP.My.MySettings.Default.Reset(), and StartTests does the same before running the application. Reset puts the in-memory values back to their defaults, but it probably also writes, or leaves behind, a user.config. That is not the first-start state the program sees. It blurs what J1 means to check: that the values saved on exit, both the changed ERC and the defaults, are really on disk at the next Reload. It also blurs what a file-dialog test checks when it asserts IniFileName after a save.

So I want a shared helper that both classes can call. It deletes every user.config under LocalApplicationData whose path contains "QRMemoP.Tests", searching all subdirectories because the folder names probably carry evidence or version parts. The filter keeps other programs' settings untouched. After deleting, it calls Reload so the singleton rereads from nothing and takes its defaults. J1 still needs a look: it should still see its values after exit and Reload. A test that saves a file should see IniFileName change only through its own actions.